The object DTOs in the business layer expose the active flag and lifecycle as `IsActive` and `LifeCycleID`, while the matching columns are `ACTIVE` and `LC`. Consumers now expect these DTO properties to be named `Active` and `LifeCycle`. Every mapping and assignment should use the new names so the code builds and the fields keep carrying the same values.

In this authorization code, the info-field DTO `aUvie` gets its status fields in two places. When no object exists, it is filled from `ObjectDefaultValues` (`Active`, `AllowModify`, `LifeCycle` and the rest). When a stored field is found, it is filled from the entity (`ACTIVE`, `ALLOW_MODIFY`, `LC`, `LC_VERSION`, `LOG_HS`, `SS`). Both blocks still write to `IsActive` and `LifeCycleID`. The DTO properties are being renamed to `Active` and `LifeCycle`, so these assignments have to follow. Otherwise this file stops compiling.

I am keeping this to a plain rename of the targets. I am not adding compatibility aliases on the DTO, because two names for the same value would let them drift apart. The values and the order of assignment stay the same, and so does the rule that the early return keeps the defaults. The same rename is needed in the Plate, Sample, Worksheet, Request, SampleType, UserManagement and Attribute mappers. Anything else that still reads `IsActive` or `LifeCycleID` needs a search, probably including serialized or UI bindings. A test should check that both the default path and the stored path still fill `Active` and `LifeCycle` correctly.